Exporting a task to an image always writes to a hard-coded "C:\temp\NORROFEN_Task_Images" folder. That fails or misplaces files on machines without a C: drive, without write access there, or with a different temp location. The export should go to the current user's temp directory, and file paths should be built properly rather than by string concatenation.

Today the Export_To_Image menu command calls SaveToBitmap with a fixed "C:\temp\NORROFEN_Task_Images" path. SaveToBitmap then calls Utils.CreateAllDirectories on that path and builds the file name by joining the folder, a literal backslash and the sanitised label. I want the base folder to come from IO.Path.GetTempPath(), with the subfolder name kept, so the export follows the user's real temp location. I will join paths with IO.Path.Combine instead of adding backslashes by hand.

For creating the folder I'll use IO.Directory.CreateDirectory. It already creates missing parent folders and does nothing when the folder exists, so I don't need the project helper here. Whether Utils.CreateAllDirectories is used anywhere else still needs a look. Label sanitising stays as it is: spaces, slashes, backslashes and colons are still replaced, so the label stays a single file-name segment that Combine won't treat as rooted or nested. Both outputs, "_large.png" and ".png", still append to the combined name. A test should export a task whose label has spaces and slashes. It should check that both PNGs appear directly under the temp subfolder, and that a second export into the existing folder works too.